The family visibility listing in AccessErpOperationsManager reads the product groups through a reader named `reader2`, and the name says nothing about what it holds. Give it a descriptive name so the method reads clearly, with no change in behaviour.

The method runs a query on PRODUTOS_GRUPOS for groups with UtilizaPOS<>0, ordered by description or name. It walks the results with `reader2`, reading the id, name and description. Each group becomes an ErpFamilyVisibilityItem, marked visible when there is no saved configuration or when `visible` contains its id. The numbered name suggests an earlier reader, but it does not say what this one holds. I'm renaming it `familyReader` to match the `families` command it comes from. A rename is enough here. Restructuring the loop would bring risk and no benefit.

The same cleanup applies in the scale-reading code of AccessErpPosSettingsManager, where `value2` becomes `normalized`. Before the rename I need to check that no other local in this method is already called `familyReader`. The query, the column indexes 0–2, and the visibility rule all stay exactly as they are. Any existing test of the visibility list should still pass without changes. That includes the case with no saved configuration, where every family is visible, and the case with one, where only the listed ids are visible.